There are three problems in the object-editing code.

First, the colour grid on the edit view does not follow the selected object. After switching objects it still shows the colours of another object, but a pick in the grid is meant to set the colour for the current one.

Second, removing unused colours, both on its own and during batch adjustment, leaves gaps in the colour IDs. Clones look colours up by ID, so they can end up with the wrong colour.

Third, the ripple should behave like rings on water. Points should rise and fall along the axis with their distance from it, instead of being pushed away from the axis.

Selecting an object sets m_VOBJSelected, marks ColorListLoaded false so the pop-up rebuilds, sets mSave.Enabled by whether oV's file exists, and calls UpdateInfo. Nothing reloads Sample.ColorGrid1, so the grid keeps whatever colours it was last given. Picks there now drive the current colour swatch, and the grid adds new colours to its object itself. The grid therefore has to be tied to oV and refilled on every selection. I will clear it, hand it oV through VOBJ, and add each colour by ID and RGB from 0 to ColorCount - 1. Doing this in the selection routine covers every path that changes oV. That includes the import path, which I am making re-select after a failed import replaced oV with an empty VOBJ.

RemoveUnusedColors drops colours but keeps the surviving IDs. A clone resolves a colour by ID - 1 as an index, so after removal the IDs no longer match positions and clones pick a neighbour or run past the end. Rather than change how clones look colours up, I will renumber the colours to 1, 2, … straight after removal. I do this both in the menu handler and in the batch settings path where RemoveUnused applies. The renumbering should come before RemoveUnusedDataPoints, inside the same Try, so an error still lands in sysMessages. I still need to check that RenumberColors updates the surface references as well as the colour list's IDs. If it does not, surfaces would point at stale IDs.

The current ripple takes t as the coordinate on the axis and scales u and v by (r + amplitude·sin(...))/r. It skips r = 0, so the wave runs along the axis and radially displaces points. The wanted effect is concentric rings: each point moves along the axis by amplitude·sin(2π(r − shift)/wavelength), with r being its distance from the axis. A translate along the axis does this directly. It also drops the r > 0 special case, since points on the axis now move by amplitude·sin(−2π·shift/wavelength), which is well defined. The doc comment needs to describe the new behaviour. RecalcMinMax and Modified stay as they are.

Tests should pin several things down. After selection, the grid should hold exactly the selected object's colours. After removing unused colours, IDs should be consecutive from 1, and each surface should keep its original RGB. After a ripple around an axis, only that axis coordinate should change, and by the expected sine of the radial distance. A point at the origin with shift 0 should stay put.